The sales-order report class that builds the invoice listing (header, paged body, footer and page count) no longer compiles against the current reporting and data libraries. Its alignment values, its data-source argument and the way it imports the shared enum holders do not match what those libraries now expose, so the whole reporting assembly fails to build. The report should build again and behave as before: the same 18 columns with the same left/right alignments, footer totals under the same columns, and data read from the client database. Sibling reports are being brought in line at the same time.

This report builds an 18-column header: date, document number, type, customer number, short name, representative, country, EU VAT ID, VAT, currency, net, tax and gross in internal currency, and then the document-currency versions and the document origin. The footer has exactly 18 cells. The "Gesamt" label, or the tax-key variant, sits under Kurzbezeichnung, and the internal currency and the three totals sit under WKZ, Netto, Steuer and Brutto. The body is fetched page by page through DataMethods.grsGetDBRecordsetPage, and glGetRptPageCount counts rows through DataMethods.glGetDBCount. All of this logic is fine. Only the names it refers to are broken.

There are two causes. First, the file imports dorrador.Sys.Data.PublicEnums and dorrador.TalsaLor.Reporting.wfIRptInterface.PublicEnums with plain using directives, as if they were namespaces. They are probably classes that hold nested enums, so a plain using cannot import them, and wfEnumAligns and wfEnumDataSources do not resolve. Second, the member names are wrong. AlignLeft and AlignRight should be wfEnumAlignsLeft and wfEnumAlignsRight, and IsSqlServer should be wfDataSourceClient. The sibling reports use those names and are being corrected to them too. The usings for dorrador.Sys.Data.SQL and dorrador.Sys.Help probably point at nothing this file needs, so I drop them rather than carry dead imports.

The Accounting report fixes the import with an alias, PublicEnums = ...wfIRptInterface.PublicEnums, and writes PublicEnums.wfEnumAligns everywhere. Another sibling fully qualifies dorrador.Sys.Data.PublicEnums at each use. Neither suits this file. It needs enums from both PublicEnums holders, so one alias would cover only one of them, and a second alias would need a different name. That reads worse than what the file already writes. I use `using static` on both holders instead. Then the bare wfEnumAligns and wfEnumDataSources that appear throughout the file resolve as written, and each call site only needs its member name changed.

The risk with two static imports is ambiguity. If both PublicEnums classes declare a nested type with the same name, any bare use of that name becomes a compile error. I need to check that wfEnumAligns exists only in the reporting holder and wfEnumDataSources only in the data holder, or at least that nothing here uses a name both of them declare. I also have to keep every mapping one to one. Each Left becomes wfEnumAlignsLeft and each Right becomes wfEnumAlignsRight, so that Netto, Steuer, Brutto and the three "Beleg" amount columns stay right-aligned and the text columns stay left-aligned. The extra arguments, 512 and 2, are passed through to clsRptHeader unchanged and must stay as they are. The footer count must stay at 18.

wfDataSourceClient appears to be the client/customer database source, which is what the other reports now pass for the same tables, so the body query and the count keep reading the same data. The body loop edits rows in place by column name, and nothing about the fields, tables, clause or order changes. This class calls Settings.glGetPageSize(oClientInfo) with one argument, while the Accounting report passes a page-size enum. That overload should still be checked so the build doesn't fail there next.

For tests, the main gate is a clean compile of the reporting assembly. After that, a test should pin down four things. The header has 18 items with the expected alignments: Netto, Steuer, Brutto and their Beleg counterparts right-aligned, everything else left-aligned. The footer also has 18 items, with the label in position 5 and the currency and totals in positions 10 to 13. The rendered totals still use the #,##0.00 format. Finally, the page count and the body page draw from the client data source and return the same rows as before.